When the audio export worker answers with an error frame and then hangs instead of exiting, the export does not fail with the worker's own message; the caller probably gets a generic cancellation-style error instead. The export should fail with an AudioExportWorkerException carrying the worker's message (e.g. "boom"), so users see why rendering failed.

In the wait for the worker's exit, the cancellation catch kills the process tree, waits for it, and then rethrows. That stop path is probably also triggered when the reader records a worker error frame, so the rethrown cancellation hides the failure stored by Fail. On the normal path, stop and readersStop are cancelled right after exit and before the five-second drain. That can cut the readers off before they reach end of output, losing frames written just before exit.

I will keep the kill and wait in that catch but drop the rethrow, so control falls into the common drain. I will cancel stop and readersStop only after Task.WhenAll(reader, errors, monitor) finishes or the drain timeout fires. The recorded failure then wins because it is checked first. Next comes cancellation.ThrowIfCancellationRequested, so a real caller cancellation still surfaces, and after that the exit code and done checks. A test should run a shell worker that echoes an error frame with the request token and then sleeps, and assert the exception message equals "boom".